Models built from several meshes, or whose mesh parts share one vertex buffer, load with the wrong collision data. The bounding sphere covers only the last mesh, and vertices are read from the wrong place in the buffer. Collision should follow the whole model as it is drawn.

In this loader, the loop over model.Meshes overwrites m_boundingSphere on each pass, so GetBoundingSphere only sees the last mesh's sphere. That sphere is also still in the mesh's bone space. The vertex read for each part starts at StartIndex times the vertex stride. StartIndex is a position in the index buffer, not in the vertex buffer, so any part whose StartIndex differs from its VertexOffset gets the wrong vertices. It only works by chance when the two values happen to match.

The fix has two parts. For the sphere, I move each mesh's sphere into model space with transforms[mesh.ParentBone.Index], take the first mesh's sphere as it is, and merge each later one with BoundingSphere.CreateMerged. For the read, I use part.VertexOffset times the stride as the byte start.

The same StartIndex mistake shows up in another vertex copy and in a DrawIndexedPrimitives call, so those change along with this file. The position-at-offset-zero assumption stays.

A test should build one vertex buffer shared by two meshes, with different offsets and a moved bone. It should check that the collision vertices and the sphere match the transformed positions.